Choosing an option in this dialog should behave the same whether it is done with the mouse, the Enter key or a hot key. Today the two keyboard paths carry their own copy of the log, set-choice and close steps, so they can drift from the mouse path.

In the key handler I loop over the buttons and read each one's Tag as tagText. Enter only acts on the focused button; otherwise a match happens when charPressed equals tagText. Either way the code calls mainForm.AddLogEntry(tagText), sets ChosenHotKey to tagText[0], calls Close() and returns true. That sequence is written out twice and is separate from whatever the mouse click does. Any later change to selection, such as the log format or extra state, would have to be made in three places.

I could pull the three statements into a small helper that takes the tag string. But the mouse path probably already goes through a button-based SelectButton, so I route both keyboard branches through that instead. Before relying on it, I need to confirm that SelectButton logs the tag through AddLogEntry before it closes, sets ChosenHotKey from the first character of the tag, and reads the tag the same way. I also update the comment to match.

The return true, the focus check for Enter, and the string comparison for hot keys all stay as they are. An empty Tag would still make tagText[0] fail, as it does now.

A test should cover four cases. Pressing Enter on a focused button, pressing a matching hot key, and clicking should each log the tag exactly once, set ChosenHotKey to its first character, and close the form. Enter on an unfocused button should be skipped.